The Save button does nothing: the gallery permission check always answers no, so the drawing never reaches the photo gallery. Saving should ask for storage-write permission when it is missing and then write the picture into a "Water and Sand" album. Share and save should both be covered by tests so they stay working.

In GameController, PermisionRequestSaveGaslery simply returns false, so whatever save path depends on it always stops early and no file is written. I want it to check UnityEngine.Android.Permission for ExternalStorageWrite, request it if the user has not granted it, and then return the current grant state. I am not returning true right after the request because the request is asynchronous on a real device, and the grant may arrive later. Re-checking is the honest answer. The desktop harness probably reports the permission as granted, which lets the save go through in tests.

The tests need to pin down what users see. For share: tapping it hides every object in hidenObject, and after four frames they are all visible again. The log contains "share: Look what I drew in Water and Sand", and an img_*.png at 480×800 exists in a fresh temporary persistentDataPath. For save: after four frames, the logged path sits under the Pictures folder in "Water and Sand" and starts with "draw ", and the PNG is 800 high. That path appears on a line prefixed "error: ", probably because the save routine writes it at error level. The test deletes the file afterwards so no output is left behind.